The company settings screen's optional-field checks for email, tax number, VAT number, IBAN and bank BIC need to keep working now that the edited company is the new partner-based company model. The registrations in the settings view model no longer suit the validation helper on that model. I want the same five checks with the same behaviour: an empty value is accepted, a filled-in invalid value shows its existing message key (msgInvalidEmail, msgInvalidTaxNumber, msgInvalidVATNumber, msgInvalidIBAN, msgInvalidBankBIC). Users must still see these errors on the settings form.

The settings view model registers one rule per optional field on this.Company by calling RegisterValidationData with the property name, a lambda and a message key. Each lambda returns true when the field is invalid. It is false for a null or empty value, so these fields are only checked once filled in. The company is now a CompanyModel built on PartnerModel, where all five properties are plain strings. Its validation helper is probably generic over the property's value type. Nothing passed here lets the compiler infer that type: the name is a string from nameof, and the lambda returns bool, not the property value. So the calls need the type argument stated.

The smallest fix that fits the model is to write RegisterValidationData<string> on each call, matching the string type of Email, TaxNumber, VATNumber, IBAN and BankBIC. I could add a non-generic overload on the model instead, or reshape the rules so the value is passed in. Either would change a helper that other partner screens probably share, just to suit one caller. The lambdas, the validationService checks and the message keys stay exactly as they are.

The key edge case is the empty-means-valid rule. The string.IsNullOrEmpty guard has to stay first in each lambda so that a blank field never reaches the validation service. Other callers of RegisterValidationData on partner or company models probably need the same explicit type argument, and that still needs a look. A test should pin down that an empty or null value raises no error for each of the five fields. It should also check that an invalid email, tax number, VAT number, IBAN or BIC reports its own key through ErrorsChanged, and that fixing the value clears it.